The AI trading code calls the market's purchase check and the world's info-message helper with argument names that no longer describe what those flags do. The flags need names that say what they control, with every call site, including the AI trade, agreeing and still building.

Before buying, AITrading asks MarketController.CanBuy about the offer and passes two flags named giveFeedback and checkSource, both true. After a sale it reports through WorldController.CreateInfoMessage with warning false and sound true. Going by the clearer names I am settling on, the CanBuy flags refresh the buyer's and the seller's resource amounts. The message flags decide whether to hide the message when the player is involved and whether to show it as a news item. The old names point readers at the wrong behaviour.

Because these are C# named arguments, renaming the parameters breaks every caller that uses the old names. I rename them here and keep the same true/true and false/true values, so the AI trades and reports exactly as before. I will not switch to positional arguments, which would compile but hide meaning. The explicit Seller.UpdateNationalResourceAmount call just before CanBuy may now duplicate work, but I leave it for now. Other callers of both methods still need a look. A test should confirm that an AI trade still runs and still posts its sale message.